Evaluation notices sent by text message never reach anyone. The SMS path always passes an empty server to the SMS adapter, so it never contacts a real server, even when one is configured on the machine. Sending by one channel also reports a failure for the other channel: an email-only notice to evaluators without mobile numbers complains about missing phone numbers, and an SMS-only notice complains about missing email addresses. Notices should go through the SMS server configured in the registry, and an error should name only the channel the user actually chose.

Right now SendMailManager hands an empty string as the server to U8MSMClientAdapter.SendMessage, both in SendEvaluateNotify and in the per-person loop of SendEvaluateNotifyOnebyOne. The adapter already answers an empty server with "请正确配置短信服务器！", so no notice can get out by SMS, however the machine is set up. The adapter already has GetServer(key, item), which reads a value under HKEY_LOCAL_MACHINE and returns "" when the key is missing, so the fix for this part is small.

I'll put the registry location in one place on SendMailManager: the key SOFTWARE\SelsaRo\U8HRPerformance and the item SMSServer, kept as private constants. Both send sites call GetServer with those constants. I am not adding a new config source or caching the value. Reading it each time means a change in the registry takes effect with no restart. If the key is absent, GetServer gives "", and the adapter's existing "configure the server" message still comes back. That is the correct signal for an unconfigured machine.

The second fault is in how errors are built. The mode argument picks the channel. From the tests, "0" is probably email only, "1" SMS only, and "2" both. When no evaluator has an email address, the email "else" branch sets the email error whatever the mode is. The SMS "else" branch then appends the phone error with +=. So an SMS-only call for M01, who has no email, throws a message that only ends with the phone complaint. The old test had to use EndsWith for exactly that reason. I'll change the two branches to else-if: the missing-email message is skipped when mode is "1", and the missing-phone message is skipped when mode is "0". Mode "2" still reports both, which is correct when both channels were requested. I'm leaving the success paths and the exception text from a failed send alone.

The existing Job24 test needs rework, because it relied on the old behaviour. It asserted a literal "短信发送成功!" from a call with a made-up server. It checked GetServer against a throwaway test key. It expected the combined error. I'll seed M01 with an email and E02 with a mobile. Then I'll write the real SMSServer value under the new key and run three calls: email-only to M01, SMS-only to E01 and E02, and one-by-one with both channels to E01 and E02. The SMTP sink should see m01 and then e01, and nothing from the SMS-only call.

The native log pins down the SMS side exactly. The batch call should log "sms-host" with the mobiles joined as "13900000001;13900000002;" followed by the rendered notice text. The one-by-one call should log two separate entries with the same notice, and after them the direct Mail.Send line. Comparing the whole file text catches both ordering and formatting. Afterwards I delete the key and check that GetServer returns "", so the test leaves no residue and the missing-key case is covered.

A separate NoticeRules test should pin the channel rule on its own data. It uses M01 with neither email nor mobile. SMS-only must throw exactly the phone message, with no email prefix. Email-only must throw exactly the email message. Equal instead of EndsWith is the point of that test. I should still check that Sample.Seed resets M01's email between tests, since Job24 now sets one.